The scenes that the host wiring builds are static at present. Pop-ups, the rate-us panel and the cross-promo panel appear without any transition. The more-games panel just snaps into view. The level map's background does not move while the player scrolls the map. These screens should feel alive: pop-ups should scale in, the more-games panel should slide in, and the map background should scroll at its own parallax pace.

Right now this setup code wires the audio and quality toggle groups, then walks every public BaseMonoBehaviour field on ViewController and saves it hidden so the states can show it. Nothing gives the panels an entrance animation, and nothing ties the level selection screen's scroll to its background. The components that do this already exist: ScalePanelBehaviour, PositionPanelBehaviour, ScrollRectParallaxController and ScrollRectParallaxImageData. They are simply never attached. Before the hide loop runs, I attach ScalePanelBehaviour to popUpController, rateUsPanelController and crossPromoPanelController, and PositionPanelBehaviour to moreGamesPanelController.

For the map, I create a "parallax" child under levelSelectionScreenController using Wiring.Make. I point its private scrollRect field at the map's "scrollRect" child through Wiring.Set, and give it a single "background" image data. That data is vertical, has a final scroll value of 2000, and ends at (0, -400). I set its public fields directly, but imagesData probably isn't public, so it goes through Wiring.Set as a List. One risk is that Find("scrollRect") returns null if the hierarchy name differs, which would throw. A test should check that each panel carries its behaviour and that the parallax controller references the map's ScrollRect along with the one vertical image entry.